Pages fetched over HTTPS come back incomplete or broken. The reader stops as soon as it has seen the end of the headers and a few bytes of body, so most of the page is lost. It can also miss data the TLS layer has already decrypted. Chunked bodies are decoded wrongly: the last byte of a cut-off final chunk is dropped, and a first chunk longer than the received data fails outright. A read error throws away everything received so far. Callers need the whole page, or at least every byte that actually arrived.

The fetch loop only calls mySslStream.Read when Soc.Available is above zero. After each read it decodes everything gathered so far as text and stops once a blank line appears more than 10 characters in, with at least 10 bytes after it. So it returns after the headers and a sliver of body. The socket check is also unreliable over TLS: the SslStream can hold decrypted bytes that the socket no longer reports. On an exception the loop closes the stream and socket and returns a new, empty MemoryStream, even when data was read.

I'll keep reading until the server closes the connection, which Read signals by returning 0. After any read that returned data, I'll read again straight away rather than asking the socket first, so buffered TLS bytes are drained. The header-sniffing string conversion goes away. On an exception I'll return MemResult if it holds anything, and null otherwise. That matches the failed-handshake case the comment refers to, but callers still need a look to confirm they handle null here. The loop stays bounded at 60 iterations. A server that keeps the connection open will either be cut off by that limit or make Read fail, and then the partial data comes back.

In the chunk decoder, the first MS.Write uses Len unclamped, so a first chunk bigger than what arrived makes the write throw. I'll clamp it to Data.Length - Number - 2. For an overrunning final chunk, the count currently subtracts 3 and loses one byte. The bytes left start at loc + Number + 2, so the count should subtract 2.

Tests should cover several cases. A body split across several TLS records must arrive complete. A chunked body whose first chunk exceeds the buffer must decode without throwing. A truncated final chunk must keep its last byte. A read failure after partial data must return that data, and a failure with nothing read must return null.